The OpenGL view and its texture loader leak native and managed resources, and the texture loader misbehaves on some images. Device contexts from GetDC are never handed back when the view goes away. Each texture load leaves its Bitmap undisposed, so the image file stays locked. Images that are not already 32-bit ARGB come in with the wrong pixel layout. Separately, the accessor that recovers a stored value from a GCHandle returns the handle itself instead of the object it points to. Loading textures and disposing the view should be clean and should work for any image format.

The interop class declares GetDC from user32 but has no matching release call. The view's Dispose can therefore only destroy the native window, and every device context it obtained leaks. I'll declare ReleaseDC next to GetDC with the same attributes: user32, SetLastError, StdCall, and suppressed security checks. It takes a WindowHandle* and a DeviceContext* and returns an int, so the view's Dispose can release m_hDC. That Dispose also destroys and deletes the navigator, and both steps need to come before DestroyNativeWindow while the window handle is still valid.

In the texture loader, the Bitmap is created inside the try and never disposed. The file stays locked after a successful load, and GDI memory builds up on each reload. I'll initialize bitmap to null and dispose it in a finally block guarded by a null check. The constructor can throw before the assignment, which lands in the catch that shows the "check the path" message and returns -1. The finally still runs on that path, so the null check matters. I need to check whether UnlockBits is called on data before the finally runs. Disposing a bitmap that is still locked would be wrong, so I'll look at the middle of the method.

LockBits currently asks for bitmap.PixelFormat. That means Scan0 is laid out in whatever format the file happened to decode to: 24bpp, 8bpp indexed, and so on. The glTexImage call that follows probably assumes four bytes per pixel, so those images upload skewed or garbled. Asking GDI+ for Format32bppArgb makes it convert to one known layout, so the upload no longer depends on the source format. I still need to confirm that the GL format and type arguments match BGRA byte order and not RGBA.

The GCHandle accessor reads an int handle from _this, builds an IntPtr from it, and calls GCHandle.FromIntPtr. It then casts the GCHandle struct itself to ValueType, so callers get a boxed handle and not the value they stored. Returning .Target is the intent. If the target is a reference type the cast will throw, so I'll check what the callers actually store. For tests: release the view and confirm no exception. Load a 24-bit image and check the texture's width, height and colours. Load a file twice and confirm it can be deleted or overwritten in between. Round-trip a value through the handle accessor and check the same value comes back.